Setting up the next typing question does nothing today. The question-setup routine in MainForm always reports success, but it never picks a question or places its text. So the input window shows nothing to type and the time bar is never refilled. It should pick a random question and lay out the reading, the question text and the string to type, centred above the time bar. Questions with nothing to type, or whose text is too wide for the window, should be reported back so the caller can skip them.

At present InputWndSetting is an empty body that returns False. It does not choose a question or set KanaStr, QuestionStr or RomanStr, and it does not position any of them. The name and return type suggest the caller treats True as "this question can't be used, try another." I'll keep that contract. I pick an index with RndInt(QuestionNo) and return True early, before touching any state, when the question is unusable. That way a rejected candidate leaves the previous question intact.

The string the player types depends on the input mode. When GameSetting.InputOpt is 1 (kana input), the player types the reading itself, so I use Kana(i). Otherwise I use Roman(i). An empty string means nothing can be typed, so I reject it. To check fit, I measure with TextRenderer.MeasureText on a throwaway Bitmap/Graphics the size of TempInputWndPic, using NoPrefix so ampersands aren't eaten, and dispose both afterwards. The kana line is measured only when GameSetting.Kana_Enabled is true. Otherwise KanaSize stays an empty Size, which conveniently contributes zero width and zero height to the layout. Anything wider than the picture width minus twice IPW_Margin is rejected. I don't try wrapping or shrinking the font, because a skip is simpler and the caller already loops.

For a usable question, I store the three strings and RomanStr_Size, which the typing cursor probably needs. I also refill the limit bar: LimitBar_Width goes back to LimitBarPic_Size.Width, scaled by DrawRatio for the on-screen control. The three lines stack vertically and are centred horizontally. The block is centred in the space between IPW_Margin and LimitBarPic_Point.Y. A test should cover four things: an empty romaji being rejected, an over-wide question being rejected with state untouched, kana mode using the reading, and vertical positions staying above the bar both with and without the kana line.